The sync tests define their own private in-memory secret store that duplicates the shared one other test classes already use. That duplicate drifts from the real test helper and adds noise to the test file. The sync tests should rely on the shared in-memory secret store so all tests exercise one consistent fake. Test behaviour must stay the same.

Today SyncTests declares a nested MemorySecrets class implementing ISecretStore over a plain dictionary, with GetAsync, SaveAsync and DeleteAsync. The Pc record is typed on it, and the per-PC setup builds one and hands it to CommunitySyncService. Elsewhere in the test project the settings-store tests already use a MemorySecretStore, so this nested class is a second copy of the same idea. I'll drop the nested class, type the Secrets member of Pc as MemorySecretStore, and construct that in the setup. The rest of the setup, including the repository, the relay setting and the HttpSyncTransport, stays as it is.

The one risk is whether any sync test reaches into the old public Values dictionary directly. If one does, it will no longer compile against MemorySecretStore unless that type exposes something equivalent, so I need to search the file for uses of Secrets.Values and adapt them to whatever the shared store offers. I also need to confirm the shared store has the same semantics: a missing key returns null, and delete is a no-op when the key is absent. No new test is needed. The existing sync tests passing unchanged is what pins this down.